The chart-filling and row-scaling code in this report uses single-letter local names (a, c, d, e, f, g, h, i, j). The same letter means different things in different methods: c is a data row in one place, a double in another and a diagram in a third. It also stores return values it never reads in throwaway variables (aa, am, bb, bn, cg). This makes the running-total and deviation logic hard to follow and risky to edit. I want the code to read clearly, with the chart and the table producing exactly the same output as they do now.

Right now the row-scaling loop and FillChart work, but they are hard to read. In the scaling loop each DataRow is called c. It either gets a difference written into column 6 + channel, computed from the minuend and subtrahend columns, or its channel values get scaled by baseValue over column 3 and rounded. After that, columns 3 and 4 are reset. In FillChart, a, c and d hold values read from child rows. e is a running sum and f is the average of that sum over indexes.Count. g, i and j are the three chart series, and h is the child row count. The letters give no hint of any of this, and c means three different things across the file. On top of that, results of firstValues.Add, differenceValues.Add and the three Points.Add calls go into aa, am, bb, bn and cg, which nothing ever reads.

The fix is to rename these things to say what they hold. The DataRow becomes row and the diagram becomes diagram. The three read values become firstValue, secondValue and thirdValue. The accumulator becomes sum and the mean becomes average. The series become firstSeries, secondSeries and thirdSeries, and h becomes childCount. For the unused captures, I just call Add and drop the result. This keeps the behavior the same, because the return values are never used. The calls themselves, which put values into the lists and points onto the series, still happen.

The three blocks in FillChart are nearly identical: read a value or a difference from each group's child rows, sum it, take the average, then build a cumulative deviation series. That pattern invites pulling out a helper. I'm not doing that now. A rename-only change can be checked by eye, one token at a time. A refactor into a helper would also have to handle the difference case, which reads two columns, and the leftover differences between the blocks. That would mix a behavior-sensitive restructure into what should be a purely cosmetic change. The helper can come later, once the names make the shared structure obvious.

Care points: sum and average are reused across all three blocks. sum is reset to 0 before the second and third loops, while average, after its initial 0, is only ever assigned from sum / indexes.Count. Both patterns have to stay exactly as they are. The condition childCount - 1 < selectedPoint must keep its form, so the fallback to the last child row still applies when selectedPoint is past the end. The shared state firstTotal, secondTotal, thirdTotal and deviation is not locals, so it stays untouched. The loop counters k, l, m, n, o and p carry no real confusion and I'll leave them. The DebuggerStepThrough attribute on FillChart stays. In the axis-range code, every diagram.AxisX and AxisY setting must keep the same min, max and margin values.

Nothing outside this file should depend on local names, so no other changes should be needed. I do want to confirm that firstValues, differenceValues and thirdValues are collections whose Add has no side effect I'm relying on through the dropped return value. Most likely that return value is just an index.

For testing, the key property is identical output. I'd render the report on a fixed dataset, including a group whose child rows are fewer than selectedPoint + 1 and a column set that has a difference column. Then I'd compare the scaled table values in columns 3, 4 and 6 + channel, and the point arguments and cumulative totals of all three series, before and after the change. Any difference would mean a rename hit the wrong variable, most likely a mix-up between firstValue and secondValue in the difference loop.